The main window does not react to what jobs do. When a job's page finishes loading, its tree node keeps its placeholder text and icon, and nothing starts downloading even when auto-start is on. Downloaded photos stay in the list, and a finished or canceled job never hands over to the next one. Selecting a node does not show that job. The add-links, clipboard, remove, settings and web-tab controls do nothing. A thumbnail arriving for an index one past the list's end can also throw. The window should follow the job pipeline and run it end to end.

The form is a partial class spread over several files. This part ends with the toolbar region, and its thumbnail handler checks the index with `PhotoList.Count >= tnIndex`. That lets `tnIndex` equal `Count`, which then indexes one past the end of `PhotoList` and throws. The check has to be a strict `>`. This matters more once selecting a node replays the thumbnail handler for every photo, because that path has to be safe for any index.

The bigger gap is that the job events raised by `loMain` have no handlers on the form: `MainPageLoaded`, `ImageDownloaded`, `ImageDownloadStatus`, `JobDownloaded`, `JobCanceled` and `ScreenshotLoaded`. The tree selection and the window buttons are unwired as well. The helpers already exist elsewhere in the class: `GoLink`, `GetStatus`, `SetCountersLabel`, `AddListItem`, `Clear`, `SetGroupingFromJob`, `AddLink`, `DeleteJob`, `RemoveAllQuiet` and `LinksFromCB`. So the work is mostly wiring them to the events, not new machinery.

Page loaded: I set the node's text to the job name, give it a green arrow or a warning icon, refresh the panel if that node is selected, and call `GoLink` so the next waiting job loads. Download can start from the settings' `StartDownloading` or from the links dialog's choice held in `lbStartDownloading`. Only one job should download at a time. So a job starts at once only when `GetDownloading` is empty; otherwise the job and its photo list are put to wait.

`JobDownloaded` and `JobCanceled` share one handler, because both mean the download slot is free. It recomputes `llDownloading`, saves the properties and picks what comes next. During Download all, that is the next tree node, and the flag is cleared at the last node. Otherwise it is `Jobs.NextToDownload`, taken only if nothing else is downloading.

A downloaded photo is removed from the job. Its list row is removed too, but only if that job is selected and the index is in range. The status text handler has the same guards. The screenshot probably arrives on the page's own thread, so its handler marshals itself back with `BeginInvoke`. That is simpler than making the caller responsible. For node selection I fill the panel from the job. While doing so I detach `chkTag_CheckedChanged` and `chkNames_CheckedChanged`, otherwise setting the boxes would write the panel back into the job. If the node is gone or unknown, the handlers exit early.

The settings dialog gets `Properties.Clone`, and only OK replaces and saves the properties. The dialog sets the language as it edits, so I call `SetLanguage` on whatever properties are kept afterwards. This undoes a canceled change. To refresh texts, the clipboard monitor and the auto-download label, I pull that block out of Load into `ApplySettings` rather than re-running Load, which would also touch visibility and `LockAll`. The links dialog applies its exploratory flag and shared name to each job it adds. The web tab navigates to the selected job's page.

Tests should pin these down:
- A thumbnail at index equal to the count is ignored.
- A second job that loads while another is downloading waits, and then starts when the first finishes or is canceled.
- Download all walks the nodes and stops after the last one.
- Cancelling settings leaves the properties and language unchanged.
- Successful downloads empty the list of the selected job.